In debug builds, when I edit a report in the designer and save it as a `.rdl` next to the `.rdlc` template, printing still uses the old template. The edited `.rdl` should replace the `.rdlc`, so that designer changes show up when printing without copying files by hand.

The test calls `DebugCopyReports.DebugCopyRdl2RdlcReports` with a report path that has no extension. It expects two behaviours. When only `labels_edit.rdlc` exists, the template must stay untouched. Once a `labels_edit.rdl` sits beside it, its contents must overwrite the `.rdlc`. I still need to check how the existing debug copy behaves today. Probably it either does nothing in this situation or it throws when the `.rdl` is missing, and it may only run for certain folders. The helper should take the base path without an extension, so callers in the print path can pass the report name they already have.

The edge cases are a missing `.rdl`, which must be a no-op and must not delete anything, and an existing `.rdlc`, which must be overwritten rather than cause an error. The test writes into the temp folder under a fixed name. It deletes the `.rdl` at the end so a later run starts clean. The `.rdlc` it leaves behind is rewritten on the next run anyway.